When a user fills in the three competitor profiles in the competitive analysis section, the answers are queued for upload but never end up in the business plan's competitor list when that list starts empty. The entered competitors should be stored so they persist and upload.

Right now this code builds or updates firstCompetitor, secondCompetitor and thirdCompetitor from the view's fields. Then it flags BpSection.CompetitiveAnalysisCompetitorProfiles for upload. Those objects only reach BusinessPlan.CompetitiveAnalysis.Competitors if they are already in it. For a fresh plan the collection is probably empty, so the new answers go nowhere, and the upload probably carries no competitors.

I'll append each competitor only when the list is shorter than that competitor's position. A competitor already present is then updated in place and not added twice. I'm not rebuilding the list with Clear, because that could drop references other code holds. One edge case is a list that already has one entry: only the second and third get appended. A test should save from an empty list and expect three entries in order. A second save should still leave exactly three.